The circular layout computes the wrong arc span whenever the end angle is smaller than the start angle. For example, start 90 and end 0 spans 450 degrees clockwise, or 90 degrees counterclockwise instead of 270. Items then land in the wrong places. The span should always be the true arc from start to end in the chosen direction, with equal angles meaning a full circle clockwise.

Right now, with mLayoutReverseWiseDirection equal to 1, the span is the absolute value of start plus 2π minus end. Start 30 and end 270 correctly gives 120 degrees, but start 90 and end 0 gives 450. In the other direction the span is the absolute difference of end and start. That works for 30 to 270 (240), but 90 to 0 yields 90 when the counterclockwise arc is really 270. The cause is that neither branch wraps the difference into a single turn. I will take (end − start + 2π) modulo 2π as the counterclockwise span and 2π minus it as the clockwise span. This keeps the existing 120 and 240 results, fixes the 90-to-0 case, and makes equal angles produce a full circle clockwise.

Edge cases: with equal angles the counterclockwise span comes out as 0. Float rounding near start 0 and end 360 could give roughly 0 or 2π. C# % keeps the sign, so angles outside a single turn might still go negative. The trailing Mathf.Abs stays in place, but inputs beyond 0–360 deserve a look. Code that consumes mLayoutRadAngles probably needs checking too. Tests should pin 30/270, 90/0 and equal angles in both directions.